The PRR02D order-validation code assigns the refusal result with a redundant cast-and-parenthesis form around the literal false, at every place it rejects an edit. That is noise that hides what the checks are doing. The assignments should be plain boolean assignments, and rejection behaviour must stay exactly the same.

In PRR02D the validation blocks set result to false when an edit is refused. They do this for 'Anulowane' orders after the "Kraty" message box, and again after each ReadSelect(0) when OS[0] comes back false. Each of these spots writes (bool)(false). The cast does nothing, because false is already a bool literal. The parentheses add nothing either. The form reads like leftover generated output, and it makes a reader stop and wonder whether some conversion matters. I'll replace each one with a plain false. That keeps the same value and control flow.

I won't touch the conditions, the messages, the ShowM arguments or the //=L1 marker comments, since something may rely on those markers. The T[0] status checks and the note about status 2 being rechecked stay as they are. The same pattern probably appears in other generated files, so it's worth looking for it there. No new test is needed. The existing checks that a refused edit returns false should still pass.